The reinforcement bars view model no longer matches the reworked bar placement suggester, which now reports its phases by different names. The hole clearance message is also wrong: it says "core" for columns, when cores belong to hollow core slabs. Bottom-layer filling should behave as before under the new phase names, and hollow core slabs should get the core wording.

Today the view model decides when a bar takes a layer seat from the suggestion's phase. With FillsBeamBottomLayers set, the second-layer phases SecondLayer, LeftSecondLayer and RightSecondLayer send the bar to a layer seat. Init and Corners also send it there when the placed point is more than 1.0 (sum of the X and Y offsets) from the corner it started at. The suggester now names its phases differently. The second-layer group becomes NewRow and FillRow. The start and corner phases become Empty plus the three named corners BottomRight, TopLeft and TopRight. I map each old group onto its new members so that the two rules cover the same set of cases as before. I keep the distance test and the fall-through comment as they are. In the corner check, the `or` patterns bind tighter than `&&`, so the condition still reads as the flag, then the phase set, then the distance.

In the CloserToAHole message I test for MemberType.HollowCoreSlab where the code now tests for Column. Cores are what a hollow core slab has; other members get the void wording. Tests should cover each new phase. They should check that NewRow and FillRow reach a layer seat, and that the four corner phases do so only beyond the 1.0 offset. They should also check that a hollow core slab gets the core message and a column gets the void message.